The OctetsStream serializer offers read and write pairs for every primitive kind, plus pass-through overloads for IMarshal objects. Most of these are probably not used by the wire protocol. The API should be cut down to the kinds that are actually needed: sbyte, int, long, string, byte arrays and compact sizes. The round-trip test should keep covering exactly that set, so the serializer stays small and every remaining path is exercised.

Today OctetsStream has symmetric Marshal/Unmarshal methods for byte, sbyte, bool, short, int, long, float and double, along with the string, byte[], size and IMarshal overloads. The round-trip test chains almost every one of them. I want to drop the byte, bool, short, float and double pairs and both IMarshal pass-throughs. Before I do, I still need to confirm that no generated protocol class or caller relies on them. The IMarshal overloads are thin wrappers around v.Marshal(this) and v.Unmarshal(this), so any caller can make that call directly.

The test has to shrink along with the API. bool and float no longer have a matching overload, so those calls would stop compiling. The byte and short cases are the quiet trap. With no byte overload, C# resolves Marshal((byte)200) to the int overload and writes four bytes. So I take it out of the chain rather than leave it silently widened. The remaining chain of sbyte, int, long, string, bytes and the three size values stays in the same order. The test should still pin down that each value comes back intact, that sizes crossing the encoding thresholds (5, 300 and 70000) round-trip, and that the short-read guards still hold.